Tuning values in the NPC behaviour, like the boss-panic distance (60) and the hunter's prey-sight distance (40), are bare numbers buried in conditions. They are hard to find, hard to adjust consistently and unclear in meaning. They should be named and gathered so balancing is straightforward.

In this file, the boss check walks every character and returns true when a living, untamed boss is closer than 60f. Prey selection filters characters by IsMyPrey, blacklist and hunt range, and also by a distance of at most 40f, then takes the nearest. Both numbers are unexplained literals. The same kind of magic numbers turn up in several other files: revive, heal and taunt ranges, flee time, shield cast interval and range, boarding range, sighting limits. So this is one sweep that replaces them with named constants, BossPanicRange and HunterSightRange here, and probably defines them in one shared place for the partial class.

The values must not move. BossPanicRange should be 60f and HunterSightRange 40f. The comparisons stay exactly as they are, strict less-than for the boss and less-or-equal for prey, so the behaviour doesn't shift at the boundaries. Where each constant is declared still needs a look so nothing gets defined twice. A test should check that a boss just inside and just outside 60 triggers panic as before, and that prey at exactly 40 is still picked.